The node views no longer build against the updated inventory layer: the two overloads of `KosimSystemScreen.GetElevationData` (five and seven layout values) are called with `out` arguments, which no longer match. Both places must load a node's saved layout again: when a node with a positive id is created, and when a copy is made. The layout values are location, node and label orientation, the two port orientations, font size and label type.

Each node view reads a stored layout through `KosimSystemScreen.GetElevationData`. It does so once when a node with `id > 0` is set up, and again in the copy path, where the layout for the new id is read into this node's fields and then handed to the copy. Today both call sites pass every layout value as `out`. The data-layer method probably takes them by `ref` now, so the calls no longer compile. The same mismatch sits in a sibling node class, so I switch both calls in each file to `ref`. Wrapping the method to keep `out` would only hide the signature it now has.

With `ref`, the variables `loc`, `nodeOrient`, `labelOrient`, `portOrientUe1`, `portOrientUe2`, `fontSize` and `labelTypeA` must be definitely assigned before each call. I still need to check where they are declared and give them sensible defaults if they are not initialised. Those defaults may also be what survives when no layout is stored for an id, depending on what the method writes. A test should pin down two things. A node with a saved row gets the right `nodeDirection`, `labelPosition` and `labelType` from the cast values. A copy picks up the layout of its new id.